The App class has a couple of string literals written as interpolated strings even though they contain no placeholders: the "Clip saved" balloon title and the "LensCap stopped" log line. They should be plain literals, so the code reads cleanly and stops drawing analyzer warnings. Behaviour must not change.

In App, ShowBalloon gets its title as $"Clip saved", and the shutdown path calls WriteLog($"--- LensCap stopped ---"). Neither string has any holes, so the dollar sign does nothing. It is noise, and a style analyzer probably flags it as a needless interpolation. The fix is to drop the prefix. The output text stays exactly the same, so callers notice nothing. The balloon body next to the title does have real holes: clip.GameName, the duration formatted with F0, and SizeBytes divided by 1024 twice. It keeps its $ and its integer-division behaviour, which the comment above it describes.

This is pure tidying, so there is no real test to write beyond a build that comes up with fewer warnings. The same cleanup is going on in other files, where the fully qualified Cursors are shortened and a redundant cast is dropped. That cleanup stays separate from this file's literals.